When the XPath engine turns a double into its string form, the digits it picks sometimes do not parse back to the same value. Values that should survive a round trip through string() and number() can come back slightly different, depending on how the runtime formats doubles. I want the digit extraction to always return digits that reproduce the exact double, still as short as possible and without trailing zeros, whatever the runtime.

Ziffern currently formats the double with the "R" specifier and then takes the result apart by hand. It finds an optional 'E' or 'e' exponent, removes the decimal point, skips leading zeros and trims trailing zeros. From the position of the point and the parsed exponent it works out a decimal exponent such that d = z₁,z₂… · 10^exponent. All of this trusts "R" to give the shortest string that parses back to d. On some runtimes, probably older .NET Framework ones, "R" does not guarantee that, so the digits can be wrong in the last place. The exponent parsing also has to handle both the plain and the scientific output.

I will stop relying on "R". Instead I will try fixed scientific formats with 15, 16 and finally 17 significant digits ("E14" to "E16"). I take the first one that double.TryParse reads back to exactly d. Seventeen digits always round-trip a double, so the loop always ends with a usable string. Because "E" output always has one digit, a point, the fraction and an 'E' with a signed exponent, the parsing becomes simple. The digits are r[0] plus everything between the point and 'E', with trailing zeros trimmed, and the exponent is the signed integer after 'E'.

The exponent convention stays the same, so callers need no change. I am writing it in the summary as z₁,z₂… · 10^exponent and making the precondition d > 0 explicit. Zero, negative values and non-finite values have to be handled before this is called. I should check that every caller does so. Tests should pin down values like 0.1, 1/3, very large and very small magnitudes, and a double that needs all 17 digits.